Importing blocks can misbehave when an import is aborted partway. If a data block has a naming conflict, the error message reads the name from an object that has just been deleted, so the name shown may be wrong or the call may fail. When a Plus OB cannot be created, the code still tries to apply stored event data and set write protection on it, which can crash instead of reporting the failure. When a DB is dropped because its type is missing, the identifier registration made for it is never released. Aborted imports should report the correct block name and clean up after themselves.

Right now the naming-conflict branch calls CurrentIECPLObject.Delete() and then builds the ERR_BL_PARSE_119F message from CurrentIECPLObject.Name. After a delete, that name is probably no longer reliable, and the property may even throw. The block name we are importing is already in CurrentBlockName, so I use that for the message. It is the name the user expects to see, and it does not depend on the deleted object.

In the Plus OB path, CreateOrganisationblock can return null, and the existing null check below already handles that case. The calls to obEventStorage.ApplyExistingDataToNewPlusOB and to SetBlockAttribute with WriteProtected for archive scope run before that check, so a null block goes straight into them. I move both calls inside the `if (newCodeBlock != null)` block and keep their order before ValidatePlusOBBySubTypeAndLanguage. I still need to check that ApplyExistingDataToNewPlusOB really cannot accept null; passing `as IPlusCodeBlock` on a null reference suggests it was never meant to.

In the two places where CurrentDataBlock is deleted, once after the switch and once for the BL_IMPORT_DB_TYPE_NOT_FOUND case, m_IdentMangerCookie stays alive. I dispose it before the block is deleted, so the identifier scope is released while the block still exists. I need to check that nothing later disposes the cookie a second time, or that disposing twice does no harm. Tests should cover four cases: an import that hits the DB naming conflict and reports the block name; an OB creation that returns null without an exception; an archive-scope OB that ends up write-protected; and a DB with a missing type, after which a block with the same name can be imported again.